On the result panel, the second Close plays the show animation again instead of hiding, so the panel never goes away. The total row also survives the panel closing. The next result screen then shows a stale total next to the new one. Closing should hide the panel and clear every row.

The second branch of the close handler plays the "button" and "dialog" sounds and then calls ShowAnimation("HidePausePanel"). That re-runs the show path, so the panel stays active. The fix is to call HideAnimation with the same clip name, which probably also marks the dialog inactive once it finishes, or at once when there is no Animator. Separately, OnDisable destroys the rows tracked in results. The total ColorResult created from finalResultPrefab under finalResultTransform is never added to that list, so it outlives the panel. Adding it to results right after Instantiate lets the existing cleanup handle it, which is simpler than a second list or destroying children by hand. I also update the OnDisable comment.

A test should wait until finalResultTransform has its one total row. It should then remove the Animator so hiding does not depend on clips, call Close, and assert that the panel is inactive and finalResultTransform has no children.